When a teacher and a student run under different regional settings, for example en-US and de-DE, the course date sent with course info is garbled or fails to parse on the receiving side. The date should arrive unchanged no matter what culture either machine uses, so that classes scheduled across locales keep the correct date and time.

Right now the sender turns `course.CourseDate` into the wire field `school.CourseDate` with a plain `ToString()`, and the receiver rebuilds it with `DateTime.Parse(school.CourseDate)`. Both calls use the current thread culture. With en-US on one end and de-DE on the other, the day and month order differs. A date like 25 December then either throws on parse or, when both numbers are 12 or less, quietly swaps day and month. I will pass `CultureInfo.InvariantCulture` to both the formatting and the parsing so the string format is fixed. I am not switching the field to another representation, because that would change the existing message shape, and invariant culture keeps it as a string.

The existing test only covers 10 December with a single shared culture, so it could not see this bug. I will set `DefaultThreadCurrentCulture` to en-US on the teacher and de-DE on the student, then send 2026-12-25 09:30. A day above 12 makes an order mix-up fail loudly. The test should check that the `CourseDate` in the student's `TcpCourseChangedEventArgs` matches exactly, including the time.